The extension UI classes use cryptic three-letter helper names such as far(), cfe(), fap() and faq() to get the control's friendly name, owner, settings and variable prefix. New contributors cannot tell what these calls do. The calls should read by meaning, for example getName() for the friendly name, so that logging and ID-building code reads clearly. Behaviour must not change.

In this toggle control, establishProperties, setLabel and createUI each write a console message that includes the control's friendly name, and they get it through far(). The name does not say what comes back. The sibling controls (the text display, on/off and pin code extensions) use the same helpers, along with cfe() for setup and as an owner getter, fap() for settings and faq() for the variable prefix. Renaming only this file would leave mixed names. So I am renaming across the extension classes at once: getName, establishConfiguration, getOwner, getSettings and getVar. The base class that declares these helpers probably needs the matching renames too, and I still need to check it.

In this file only the three logging calls change. The message formats stay exactly the same, and so do Label and the setProperty calls. cfe is overloaded: with arguments it configures, without arguments it returns the owner. That is why it splits into two names instead of one. The build passing is the main check. A test should confirm that the console messages and the generated IDs, such as ioSave, actionId and stateId in the on/off control, come out the same as before.